In the reports designer, creating a view from an SQL query that references a table that does not exist gives the user no usable feedback. The query window should stay open after Create. The database's error should appear as the tooltip of the SQL box, visible when the pointer enters the box even where an inner text box covers it. Closing the window afterwards must leave the model without the failed view.

The tooltip manager today sets a tooltip only on the control it resolves, either the control itself or the one behind an IControl's visual controller. Editors that wrap an inner text box are largely covered by that box, so the pointer enters the inner box and the tooltip on the outer control never appears. The runtime view layer also has no way to reach a tooltip manager and hand it text: the manager interface is empty. I want the interface to carry a way to set a control's tooltip text, with null meaning none. The WinForms implementation should also put the same text on the wrapped content of any IWrappedControl. The runtime view gets a field to hold the manager, so a validation or query error can be put on the SQL box.

I am choosing the tooltip over a message box because the window has to stay open and the error has to stay attached to the field that caused it. I still need to check how the Create handler posts its close. The failure path should leave the form visible and give the caller an answer that adds no view.

The test opens the designer and the query window, types the name "Zl missing" and SELECT id FROM zl_missing, presses Create, and pumps the queue once so a posted close would run. It then asserts the form is still visible. It reads the tooltip from the ToolTip registered on the SQL box's MouseEnter handlers and expects it to contain zl_missing. After closing, it waits for the form to hide, pumps again, and checks that no view named ZlMissing is in CompanyUnitManager's model.